The Splash script carries needless casts: Time.time is cast to float although it already is one, and the texture presence check casts the texture to bool explicitly. This clutter obscures intent. Clean it up so the code reads idiomatically, with splash timing and skip-on-missing-texture behavior unchanged.

In the setup code and in the state transitions of Splash, appearanceAtTime and stayAtTime are computed as (float)Time.time plus a duration. Time.time is already a float, so the cast does nothing. The guard that skips the splash and loads the next level when there is no texture writes !(bool)splashTexture.texture. A Unity object already converts implicitly to bool with the engine's null/destroyed semantics, so !splashTexture.texture reads the same and behaves the same. I am dropping these casts in place. I am leaving the (float)0 assigned to startColor.a alone here, and I am not rewriting the state machine.

Nothing else needs to change, because the arithmetic types and the truth test are identical either way. There is no behavior to pin down beyond what already exists. A quick check that the fade timing still works and that a missing texture still advances to Application.loadedLevel + 1 is enough.